Several base-data pickers fill in the wrong thing. The material-type picker opens the unit-group list. The department picker called with backNumber writes the department name, while the other backNumber overloads write the number. One picker clears only the text on cancel and keeps the old ID in Tag. The stock-place-by-warehouse grid picker lists every stock place, whatever warehouse the row has. Forms that rely on these get wrong or stale values. Each picker should do what its name and signature say.

Right now SetTextByMaterType builds a ClsGy_UnitGroup_View, so it is the same dialog as SetTextByUnitGroup. The fix is a material-type view over Gy_MaterType that selects HItemID, HNumber and HName ordered by HNumber, following the other ClsGy_*_View classes. The picker keeps writing HName to Text, and the ID probably goes to Tag as in the other pickers. SetTextByDept(txt, backNumber) writes oModel.HName. It should write HNumber, like the warehouse overload, which the tests show returning the number. Further down, one picker's cancel branch blanks Text but leaves Tag alone, so a caller that reads Tag after a cancel still gets the earlier ID. I reset Tag to "0" there.

SetGridByStockPlaceByWh accepts HWhIDCol but never reads it. I read the row's warehouse ID with ClsPub.isLong. When that is 0 I keep the full list, because a row with no warehouse yet should still offer a choice. Otherwise I call RefreshViewByWh(HWhID). I still need to confirm that ClsGy_StockPlace_View exposes that method as the interface view does. The longer overload already filters by warehouse, so this brings the short one in line. The interface copy of this method and the interface cancel branches need the same treatment, and the interface currency dropdown should match on txt.Text only, not txt2.

Tests should pin down several things. The material-type picker should return a Gy_MaterType name and ID. The department picker should return HNumber. The cancelled picker should leave Tag at "0". The six-argument stock-place call, on a row whose warehouse is set, should list only that warehouse's places. Gy_MaterType also needs adding to the cleanup table list.